The remote browser's root-folder limit is too loose. A typed or pasted path is accepted whenever the root path text appears anywhere in it, so a sibling folder such as "C:\DataArchive" passes when the root is "C:\Data". Only the root itself or folders under it should be allowed. Also, when resolving the starting folder fails in the background, nothing happens: the user gets no message and no usable tree.

NavigateToPath rejects a path only if the server says it does not exist or if `path.Contains(m_rootPath)` is false. That substring test accepts any path with the root text inside it, including sibling folders that share a prefix, such as "C:\DataArchive" for a root of "C:\Data". It is also case-sensitive, which is odd for Windows paths. I'll put the check in a small helper, IsWithinRoot. It keeps the current behaviour that an empty m_rootPath allows everything, which Contains("") gave for free. It trims trailing separators from the root, does a case-insensitive ordinal StartsWith, and then requires the path either to end there or to continue with a directory separator (either kind). A plain StartsWith would still let the sibling-prefix case through, and normalising with Path.GetFullPath is risky here because these are server paths, not local ones. The field comment and the NavigateToPath summary need updating to say "inside the root" rather than "contains the text".

Separately, the ThreadPool callback that works out the starting folder has an empty catch. Any failure is silently swallowed, and nothing is queued back to the UI. I'll have the catch dispatch to the UI thread, show the same invalid-path message, and start loading RootItem's children, so the user still sees a usable tree. What CreateContinuation does exactly is unclear from its name, but it is what the code uses to start the load.

Tests should check these cases: the exact root is accepted, with and without a trailing separator on the root. A descendant is accepted. A sibling with a shared prefix is rejected. A path differing only in case is accepted. An empty root accepts anything. A forced failure in the background resolution leads to the message and the root's children being loaded.